The partitioning code still reads database file paths through an older pair type with First/Second members, and pulls in the Obtarel.Exceptions and Obtarel.Lingo.DynamicLinq.Dynamic namespaces. The data layer should use the standard framework tuple instead, so it no longer depends on that older type and still picks the correct data and log paths.

Today the partitioning code calls Actions.GetDbNames(key) and takes paths.Second as the log file path and paths.First as the data file path, as the comment above it says. I am moving these pairs to System.Tuple, so the reads become Item2 for the log path and Item1 for the data path. The order must not change: Item1 is the data file and Item2 is the log file. Swapping them would quietly put data files where log files belong. The Obtarel.Exceptions and DynamicLinq usings look unused here, but I need to confirm the file still compiles without them.

GetDbNames probably has to return a System.Tuple as well, and I still need to check that. The same First/Second to Item1/Item2 change applies to the Tuple<string,string> cast in CachedDbMetaRepo, which now needs using System, and to the hvd.Key reads in the repository that builds the quantity and phase clauses. A struct named Tuple with First/Second also exists in Obtarel.Pmu.Analysis, so any file that imports both that namespace and System could hit an ambiguous name. A test should check that the data path and the log path reach the right targets.